Stage backgrounds are bare integers that index the environment list, so a campaign stage's background carries no meaning and is easy to get wrong. Backgrounds should be named kinds from stage data, and the campaign scene should still show the matching environment (texture, clouds).

Today `Awake` reads `currentLevel.diffs[diffIdx].background` as an int and uses it to index `DataManager.Instance.enviroments`. The stage difficulty data now declares that field as a named background enum (Space through Galaxy, values 0 to 4) that keys the environment table. The int local therefore no longer matches. I will type the local as that enum and keep the same lookup, with no int cast. The table is probably keyed by the enum now, but that lookup still needs a look. Whether a missing key throws or gives nothing is something I should check.

The `using VallaLor.Utilities` directive looks unused here. I will drop it after I confirm nothing in this file still relies on it. Writing `= null` on `currentMission` adds nothing, because a class field already defaults to null. A test should load a stage for each background value and check that the right texture and `hasCloud` setting are applied. It should also check that numeric background values in existing stage JSON still map to the same environments.